The failure summary range report can show the wrong period. On servers east of UTC, the range shifts the wrong way. Zones with half-hour offsets lose the extra half hour. An empty date picker crashes the page. The range should match the local dates chosen, in any server time zone.

Right now the page casts RadDatePicker1.SelectedDate and RadDatePicker2.SelectedDate straight to DateTime. If a picker has no value, that cast throws. The code then turns local time into UTC by adding an offset, but it builds that offset from tsp.Hours and then forces it positive. So a zone behind UTC happens to work, while a zone ahead of UTC gets pushed later when it should be pulled earlier. Hours also drops the minutes, so a +5:30 zone loses a further half hour on top of the wrong sign.

The fix is to negate TotalHours. That gives the correct sign and keeps fractional offsets. When a picker is empty, I fall back to today and tomorrow, the same defaults the page already sets on first load. The sibling range pages share this pattern, so they need the same fix. A test should run the server under a zone like Asia/Kolkata and check that the report counts exactly the local hours of the chosen range.